The green high-power laser calibration cannot be set up with the sensor and calibration base it needs. Its sensor, calibration base, step properties and runner are never filled in, so nothing can drive or observe the procedure. It should be constructible from a sensor and a calibration base, with all eleven steps ready in order: tilt calibration, initiate, aim, red laser measurement on face 1, change to face 2, aim, green measurement on face 2, change to face 1, aim, green measurement on face 1, results. The sibling calibrations are being given the same setup.

The class holds readonly fields for the sensor, the calibration base and a CalibrationRunner, and exposes step properties from Step01CalibrateTilt to Step11Results. Nothing in this part of the file assigns any of them. A readonly field can only be set in a constructor or an initializer, so as things stand the runner and the steps are probably null whenever the calibration is used. The file also imports DriverCommon.Core. The same import is being dropped from the collimation calibration, and it is probably unused here too, though I still need to check that no type from that namespace is used further down.

I will add a constructor that takes a TSServerSensorBase and a BrasatecCalibrationBase and stores both. It then builds each step. Every automatic step gets the matching action and the handler already in the class: TiltCalibrationStep, StartCalibrationStep, FirstMeasurementStep, FirstChangeFaceStep, SecondMeasurementStep, SecondChangeFaceStep and ThirdMeasurementStep. The three aim steps are manual AimToTarget steps. The result step wraps GetCalibrationResults. Finally it builds the runner with the steps in order. This matches what AutolockCalibration, AutolockCalibrationAutomatic and CollimationErrorCalibration get, so all of them stay consistent.

The runner also takes a per-step callback. I could route progress through it, but I will pass a no-op instead. Listeners can subscribe to each step's own StateChanged event, as the constructor comment says, which avoids a second notification path. The three aim steps must be three separate instances, not one shared object. Each one is its own position in the sequence with its own state, and sharing would make their state reports collide. Step order matters: the face changes have to sit between the right measurements, otherwise the results mix up faces.

A test should build the calibration with a sensor stub and a calibration base. It should check that every step property is non-null and that the three aim steps are distinct objects. It should also check that the runner runs them in the eleven-step order, with each automatic step calling its intended handler. Whatever uses DriverCommon.Core elsewhere still needs a look so that dropping the import does not break the build.